Under Mono the test suite is not pointed at this machine at all. The test assembly relies on a module initializer to write 127.0.0.1 and free ports into the DataManager's appSettings before ApiUrls reads them. Mono only runs module initializers lazily, though, so the sites may still be the real remote ones when the first test starts. Tests then hit the wrong hosts or fail in ways that depend on order. The local sites have to be in place before any test runs, on every runtime. Tests also need a simple way to wait on an asynchronous API callback with a time limit.

Today LocalSites.PointSitesHere is marked as a module initializer, with a polyfilled attribute for net48. It picks free ports for HTTP, push and A-stock push, and writes the appSettings the DataManager reads. ApiUrls reads the hosts once, in its static constructor, so whatever is in appSettings at that moment sticks. On .NET the module initializer runs when the assembly loads, which is early enough. Mono runs it only lazily, so a test can touch ApiUrls first and lock in the real sites.

I don't want a call to PointSitesHere at the top of every test class, because it is easy to forget and fragile. The reliable place is xunit's test framework itself. An assembly-level Xunit.TestFramework attribute can name a subclass of XunitTestFramework, and its constructor runs before discovery and execution. In that constructor I force the module constructor with RuntimeHelpers.RunModuleConstructor on LocalSites' module, then call PointSitesHere directly as well. The direct call covers the case where the module constructor was already run or does not include the initializer.

Because PointSitesHere can now run twice, once from the module initializer and once from the framework, it must be idempotent. Otherwise the second call would pick new ports and open a second set of listeners after settings may already have been read. Guarding on HttpPort != 0 is enough, since HttpPort is set first. The framework's type name and assembly name in the attribute must match exactly, or xunit silently falls back to its default framework.

I'm also adding a Call<T> helper. It starts an async request and asserts that the request was sent. It then waits up to 10 seconds on a BlockingCollection for the callback's model and fails with a clear message if nothing arrives. The daily K-line bars now get Time parsed from "sqs", so a test through Call should check that Time matches the stamp and that the bars come out ordered. A run under Mono should show the requests reaching the local listener.